The variable holding the camera's bottom-left world point in the UI scaling script is named `obLB_p`, which says nothing to a reader. The scaling sign logic already depends on that point, and clearer naming makes the code easier to maintain without changing behaviour.

In `UI_SCALE`, the code converts screen point (0,0,0) into world space with `this.camera.ScreenToWorldPoint` and stores the result in `obLB_p`. It then sets the local scale of `UI_Grp` to the negated x and y of that point, divided by `UI_Original` and doubled. The comment explains that this point is negative when the camera is centred, which is why the minus signs produce positive scales. The name `obLB_p` is unclear, and the reader has to work out that it means the screen's bottom-left corner. I'm renaming it `bottomLeft` so that it matches the comment. The same kind of rename is being made in related UI scripts, such as `bottomRight` in `UI_UpdateObj`.

This is a rename only. The expression, the signs, the factor of 2 and the z of 1 all stay exactly as they are. A local rename needs no other edits, because the variable is used only within this block. A test would check that `UI_Grp`'s localScale for a given camera setup comes out the same as it did before the rename.